The GDT file length we compute comes out short whenever the total is under five digits. The length record's value is written as five digits, but the calculation only counts as many digits as the number naturally has. The stated length then disagrees with the actual file. Receiving practice software may reject the file or misread it.

The length method sums every record's complete line, adding 2 per line for the line-end characters. It then adds the count of digits in that sum, so that the length record's own value is included. The count comes from the plain invariant ToString of the number. For a sum of 1234 that adds 4 and gives 1238. The value is actually written as five digits, here "01234", so the file is really one character longer than the method reports. The error grows as the number gets shorter.

I'll format the number with "D5", matching the written form, and update the worked example in the comment to 1234 → "01234" → 1239. Keeping the digit count derived from the formatted string, rather than hardcoding 5, ties it to the format. A sum of 100000 or more still produces six digits, and I'd want to confirm what the writer does in that case. I'd still check that the length field is really zero-padded to five wherever it is written. A test should compare the stated length against the actual byte count of a written file.